Emitting a related invoice from the NF Relacionada screen is wrong in three ways. When several lines of an original outgoing invoice are checked, only one of them ends up on the new invoice. Each emitted line's value is taken from the original line's total rather than its unit value, so a partial quantity is priced at the whole line's amount. The purposes look-up also shows the wrong operation type name, because the name is read from a different set of operation types. Every checked line should be emitted at its unit value, and the look-up should show the invoice operation type's name.

The save path in NFRelacionada has the header gather its item rows in AdjustHierarchyForSaving. Today it attaches only the unassociated LnfNotaFiscalItem entries whose IdNotaFiscalItem equals the header's Id. The association LnfNotaFiscal_LnfNotaFiscalItem uses the same pair of keys, Id to IdNotaFiscalItem. The client puts one original item's id into the header's Id, so only the row for that item matches. Every other checked line in the change set is dropped before emission. That explains why only one line reaches the new invoice. The existing test sends a single item, so it never exposes this.

My fix is to attach every unassociated item row in the change set when the header's own list is empty, and to point the association at Id on both sides, so it no longer ties each item to the header through its original item id. I could instead have the client put the same value in each item, but IdNotaFiscalItem is the item's real link to its original invoice line, and NotaOriginal reads it to load that line. Only one header appears in a save, so claiming all loose items is probably acceptable. If a save ever carries two headers, the first one claims everything, and I should keep that in mind.

The value problem is separate. NotaOriginal passes the original line's VALOR_ITEM_ORIGINAL to EmitirNotaFiscalDeConsignado together with QtdeItemContra. The emitter appears to treat that value as a unit value. The stored field is the line total, though: a 2-unit line worth 160 holds 160, not 80. So NotaOriginal should pass the total divided by the line quantity. The entry-side repository builds ValorItemOriginal from VALOR_ITEM_ORIGINAL in the same way, so it needs the same division to stay consistent. A line with a zero quantity would divide by zero. I need to check whether such lines can exist, and whether QTDE_ITEM is nullable there, before I settle on the plain division.

While in this code, I'll replace the literal 2011 used to pick the document series with EnumGeral.TipoDocumento.NF, so the choice reads by name. I still need to confirm that the enum value really is the outgoing invoice's document type the emitter uses. The test's series is registered under document type 2011, and the expected number 4511 depends on finding it.

For the look-up, the module's Domains file derives LX_TIPO_OPERACAO from the financial consultation module's domain. The purposes look-up therefore resolves LxTipoOperacaoName against the wrong table of names. Deriving it from Beltaro.Administrativo.BM.Domains.LX_TIPO_OPERACAO, as LX_TIPO_ITEM_FISCAL and others already do, should give the invoice operation type's name.

The test needs an original invoice with two lines of different fiscal items: a 2-unit line worth 160 and a 1-unit line worth 30. It should save one unit of each in a single change set. The fiscal items probably need LX_TIPO_ITEM_FISCAL set to a productive type so the emitter accepts them, so I'll set it to 2. The test should pin down three things. The new invoice takes number 4511, after the series' current 4510. It carries exactly the two lines, CALCA-45 at 1 unit worth 30 and CAMISA-45 at 1 unit worth 80, compared as sorted strings so row order doesn't matter. Finally, GetAllLookUpLcfOperacaoFinalidadeContra names operation 4506's type "Saida de Nota Fiscal".